When a player makes a new deck for a faction in the lobby's deck selection, chooses it as current and presses Start Battle with it still incomplete, the broken-deck warning (ET_BROKEN_DECK_WARNING) appears as expected. But its green "to deck edit" button does not reliably bring up the deck editor on that deck. It should ask the server for the decks, wait, and then open the editor on the chosen deck. Going back should leave no windows open, and no PvP battle should be requested. Players need this to fix a deck that was refused.

The deck-info object in the User namespace subscribes to the deck controller's OnDecksUpdate, OnDeckCreate and OnError events in its constructor. It never asks for the decks itself, so whoever creates it depends on some other code having already triggered user.deck.show. The to-deck-edit path from the broken-deck message box probably creates this object and then waits, behind a WaitWindow, for a decks update to open DeckEditionWindow. If nothing has requested the decks at that point, the update never comes and the editor never opens. I add a call to _deckController.RequestDecksInfo() right after the subscriptions, so that building the object always starts the fetch its handlers wait on.

I could instead make the button handler issue the request. But that fixes only one caller, and any other place that builds this object would keep the same trap. Requesting in the constructor, once the handlers are attached, means the response cannot arrive before anyone is listening.

This changes the existing deck-info unit test. Its sent messages now begin with an extra user.deck.show before user.deck.create and the follow-up user.deck.show, so the expected sequence changes and the create parameters move from index 0 to index 1.

The lobby test should pin down the following:
- Pressing BBEStartBattle on the fresh Chaos deck shows ET_BROKEN_DECK_WARNING.
- Pressing CustomGreen sends exactly one more user.deck.show.
- DeckEditionWindow then shows with the WaitWindow gone and "Chaos" in the deck name label.
- Backing out leaves no windows showing.
- No battle.start.pvp.request and no system.exception.create is ever sent.